The expression-semantics types that every expression node relies on (the evaluation context, action shapes and type references) now live in their own descriptively named namespace instead of the unclear single-letter namespace `a`. The block-chain requirement node, like its siblings, still points at the old location, so it no longer builds against the reorganised types. It should compile against the new home of these types. Its behaviour must stay exactly as it is: a block chain shape passes through unchanged, and anything else is handled as before.

Today this node's `Translate` and `TranslateDirect` take a `global::a.EvalContext`. `CheckShape` and `RequireShape` take and return `global::a.ActionShape` and test it with `global::a.ActionShape.IsBlockChain`. `ResultKind` and `RequireKind` build a `global::a.TypeRef` around the checked shape of `inner.ResultKind().Shape()`. Those three types are moving to the `ExpressionSemantics` namespace. Every fully qualified reference to them here therefore has to follow, or the overrides stop matching their base signatures.

I'm keeping the file's existing style of fully qualified `global::` references rather than adding a using directive or alias. The rest of the file, and the sibling nodes, spell most types out that way, and mixing styles would make this one file odd. I also can't do a blind rename of `global::a.` to the new namespace. Only these three types move. `ArrayBoundKind` in the array-bound node, for example, stays under `global::a`. References into `C` (such as `C.Operand`) and `d` (such as `d.CompilationError`) stay exactly as they are. So I'm editing only the `EvalContext`, `ActionShape` and `TypeRef` uses. The non-block-chain branches of the two shape checks stay untouched. The sibling nodes for array bounds, reference reads and reference-changed signals need the same treatment, and the remaining files that mention these types still need a look.

Nothing here changes logic, so the main check is that the project builds and the overrides still bind. A test should pin down that `ResultKind` and `RequireKind` pass a block chain shape from the inner operand straight through as the result shape. It should also cover a non-block-chain inner shape, checking that `ResultKind` and `RequireKind` each still give the same result they do now.